The admin pages log create, update and delete actions with Mcsp.McAdminAccessLogInsert by passing a bare literal 9 as the log type. Shared calendars, boards, fileboxes, send-approval rules, filter and malware settings, login info and system admin accounts all do this. Nobody reading these calls can tell what 9 means, and a typo or changed meaning would go unnoticed. The log type should be named at every call site while the stored value stays the same.

In the calendar config page, both the shared-calendar create path and the update path call McAdminAccessLogInsert with the literal 9 right after the transaction commits. The same literal appears across many other admin pages: calendar and board list deletes, board config create/update, filebox delete, permit-send confirmer create/update/approve/reject and rule delete, domain filter update, login info config, malware settings and system admin delete. These are all admin modifications, so I want one named member that says so, AdminLogType.AdminModified. I will cast it to int at each call site rather than change the McAdminAccessLogInsert signature. Changing the signature would reach into the data layer and any other callers I haven't checked. The cast keeps the call shape identical.

The key requirement is that the enum member's underlying value is exactly 9. Otherwise existing log rows and whatever reads them would no longer line up. I need to check that the AdminLogType definition pins AdminModified = 9 explicitly, and not by its position in the enum. Behavior should be unchanged everywhere, including the message strings and the point where the log is written relative to the commit. A simple test should assert (int)AdminLogType.AdminModified == 9. I should also search for any remaining literal 9 passed to McAdminAccessLogInsert.